The WLAN DUT control code still refers to the QMSL phone API under the RALNOZA.QMSLPhone namespace and pulls in an old Library namespace. The project now gets that API as QC.QMSLPhone and needs shared WlanDutControl types from RALNOZA.CYSAVO, so this file does not build. It needs to compile against the new layout again.

This file's using block imports RALNOZA.QMSLPhone and Library. The CombinedCal override names its first parameter's type in full, as RALNOZA.QMSLPhone.PhyID. Since the phone API now lives under QC.QMSLPhone, both the import and that fully qualified name fail to resolve. The override has to match the base declaration exactly, and that declaration probably uses QC.QMSLPhone.PhyID now, so I'll write the same fully qualified type and leave every other parameter unchanged. I could shorten it to plain PhyID, but the full name makes it obvious which PhyID is meant if another namespace also has one. Types like BAND_CODE should still resolve through the new using.

The Library import goes away, and RALNOZA.CYSAVO.WlanDutControl replaces it. That matches the sibling DUT files, which import that namespace, most of them together with QC.QMSLPhone. I still need to check that nothing else here relied on Library. The real test is a clean build. After that, a CombinedCal call should still produce new output arrays as its doc comment promises.